On the localization page, tapping a route stops working once the route list has been loaded or refreshed. When the network is down, the page either hangs behind the loading indicator or does nothing, and the user is never told what went wrong. Distance notifications should carry whole metres, like "123", and not a raw decimal. Routes should stay selectable, connection failures should end the loading state with a clear Spanish message, and distances should read cleanly.

While it rebuilds the routes collection, the page detaches `OnCollectionViewSelectionChangedRoutes` from `CollectionViewRoutes.SelectionChanged`. That way, setting `ItemsSource` to null and then to `routePlannings` does not fire a route selection. Nothing ever attaches the handler again, so after the first load, taps on a route are ignored. The fix is to subscribe again right after the new `ItemsSource` is assigned, which is once both resets have happened. Every rebuild unsubscribes first, so subscribing once at that point should not pile up duplicate handlers. I'll update the comment above the detach to say the handler is attached again.

Two of the `try` blocks end in empty `catch` clauses. A failed request, which is usually a lost connection, is swallowed and `UserDialogs.Instance.HideLoading()` never runs on that path. In each of those catches I'll hide the loading indicator and show a "Problema de Conexión" alert. I'll marshal both calls through `MainThread.BeginInvokeOnMainThread`, because these catches can run off the UI thread and `DisplayAlert` must run on it. The other pages are getting the same wording, so the message stays consistent across the app.

For notifications, `item.Distance.ToString()` can produce a decimal string, while the comment promises whole metres. Formatting with "0" rounds it to an integer string. A test should check three things: a route selection fires exactly once after a refresh, a failed fetch hides the loader and raises the alert, and a fractional distance is sent as an integer string.